In BazaarQuest3Handler, the completion check tracks whether any shop remains in a generic boolean called flag1. A reader has to trace four nested loops to work out what true and false mean. The flag should have a name that says what it tracks, and the quest's behaviour must stay exactly the same.

Right now the check starts with flag1 set to true. It walks GameManager.gridManager.GridStack and the nested collections inside it. When an item's exact type is ShopInteraction or PotionShopInteraction, it sets flag1 to false. After that, every loop level breaks on !flag1. At the end, the method returns early if flag1 is false and otherwise sets parentQuest.Complete. So a true value means no shop was found. I'm renaming it to noShopFound so that the breaks and the final return read as plain English.

I'm keeping the pure rename and not reshaping the logic, for example inverting it into a shopFound flag or pulling the search into a helper. Either of those would be a behavioural risk inside deeply nested early exits. The exact-type comparison, which lets subclasses through, and the disposal of the enumerators stay untouched. BazaarQuest5Handler uses the same pattern, so it gets the same rename for consistency. Other handlers probably share it too and still need a look. Since nothing changes functionally, existing quest tests should pass unchanged. A test should still confirm that any one remaining shop of either type keeps the quest open and that an empty stack completes it.